The data contract classes use `PropertyChangedEventArgsCache`, but each file reaches it through its own alias: `UI`, `UtilsPropertyChanged`, `Entities`, `DataContractMembers` and possibly others. These aliases are confusing. `UI` suggests a user-interface dependency and `Entities` suggests a different layer, yet they all point to one class that already sits in the contracts' own namespace.

I'd like every setter to name the cache class directly, so the notification calls read the same way across all contracts. The property-changed behaviour must not change. Each setter should still raise the same cached event args for the same property, and still raise nothing when the value is unchanged.

Right now this contract class imports `PropertyChangedEventArgsCache` through the alias `UI` and calls `OnPropertyChanged(UI.ReferenceArticle)`, `OnPropertyChanged(UI.Id)` and so on in each setter. The pattern is the same throughout. Each setter returns early when the new value equals the stored one, by `string.Equals` or `==`. Otherwise it assigns the field and passes a cached `PropertyChangedEventArgs` instance for that property. The other contracts follow the same pattern, but each picks a different alias name. One uses `UtilsPropertyChanged` with `NotifyPropertyChanged`, another `Entities`, another `DataContractMembers`.

The aliases add nothing. The alias target is written as `WebServices100.Model.DataContract.PropertyChangedEventArgsCache`, and the file's own namespace is `WebServices100.Model.DataContract`. The simple name therefore already resolves without any `using`. What the aliases do add is noise and misdirection. `UI.Id` reads as if the model depended on a presentation layer, and `Entities.Quantite` hints at an ORM. A reader moving between files has to work out four times that these are the same class.

One option is to standardise on a single alias name everywhere. That keeps a directive that serves no purpose and invites the next file to invent yet another name. Another option is to drop the cache and pass `nameof` strings or fresh args. That would change allocation behaviour and the calls' signatures, which is well beyond a naming cleanup. I'll delete the alias directive and write `PropertyChangedEventArgsCache.Xxx` at each call site. The members referenced stay exactly the same: `ReferenceArticle`, `Id`, `Intitule`, `Quantite`, `Reference`, `CodeBarres`, `EstPrincipal`, `CodeEDI`, `Createur`, `DateModification`, `DateCreation` and `UtilisateurCreateur`. This is purely a spelling change. The same static args object reaches `OnPropertyChanged`, and the equality guards and comments are untouched.

There are a few edge cases to check. If any class had a member or nested type also called `PropertyChangedEventArgsCache`, the unqualified name would bind to it instead. The compiler would flag that rather than let it slip through silently, because the referenced members would not exist. I also need to avoid mistyping a member while retyping, for example passing `Reference` in the `ReferenceArticle` setter. A swap like that still compiles but sends the wrong property name. A comment in one of the sibling contracts warns about exactly this: bound views won't refresh if the args carry the wrong name.

The same edit has to land in every data contract that carries such an alias, not just the four I already know about. I'll search the project for `using ... = WebServices100.Model.DataContract.PropertyChangedEventArgsCache` to catch the rest. I also want to make sure no lingering use of an old alias name survives in a file whose directive I delete. That would fail to compile, so a full build is the first check.

Beyond building, a test should attach a `PropertyChanged` handler, set each property to a new value, and assert that the event fires once with the matching `PropertyName`. It should also assert that the args instance is the cached one from `PropertyChangedEventArgsCache`. Setting the same value again should raise nothing. That pins down both the name mapping, which is the real risk in a mechanical rename, and the unchanged early-return behaviour.